The progress-reporting handler tracks how many read items it has already passed to the background worker in a variable whose name, valueReferenced, says nothing about that. Readers of the loop struggle to follow it. It should read clearly, with no change in behaviour.

When the background worker reports progress, this handler loops. While more than 100 items remain unreported, it calls ReportProgress with 100 and adds 100 to a running counter. Otherwise it reports the remainder and sets the counter equal to e.ItemsRead. The loop continues while the counter is below e.ItemsRead. Nothing is wrong with that logic. The counter's name, valueReferenced, hides the fact that it holds the number of items already reported. I am renaming it to itemsReported, which states its role. I am not restructuring the loop or changing how the chunks are computed.

The name appears in the declaration, the comparison, the else-branch ReportProgress argument, both updates and the loop condition, so I change every occurrence together. Because this is a pure rename, behaviour should be identical. That covers the exact-100 case taking the else branch and a zero ItemsRead still making one call with 0. An existing test of chunked ReportProgress calls, if there is one, should pass unchanged. In the same pass, other files get similar clarity fixes: a result variable in place of test, and an unused exception variable dropped along with its pragma.